The local variable `ii` in this method of the main form's owner-dependent code is hard to read. It holds the index of the last element marked for comparison. It should get a descriptive name so the loop that finds the first non-comparison element is easier to follow and maintain. Behaviour must not change.

In this method, `ii` starts at 0. Inside the loop it is set to `i` whenever `MF.fmAnProg.anProg.IsElCompare(i) == 1`. Otherwise, the element name `letElNam[i]` is compared against `letElNam[ii]`. When they differ, `fstEl` takes `i` and the loop breaks. So `ii` is the index of the most recent comparison element. The name says nothing about that, and it looks like a stray loop counter next to `i`. I'm renaming it to `indCmp`, which states its role. This is a pure rename: the initial value of 0, the assignment and the comparison stay exactly as they are.

An edge case: before any comparison element is found, the index still defaults to 0. The rename keeps that default, so `fstEl` is chosen the same way. The variable is local, so no other code needs updating. A quick check should confirm that `fstEl` comes out the same as before for a program whose first element is not a comparison element and for one where it is.